The notice board code-behind is hard to read because its names do not match what the code does. The gauge setup method has a misspelled name. The helper that returns a day's average OEE percentage is named after "integrity". The helper that returns a day's total product count is named after a "cover mode". In the pie chart, the counter for status 1 is called online and the counter for status 2 is called running. Please give these clearer names so the next person can follow the dashboard logic. What the dashboard shows must not change.

The refresh path loads seven days of rows into statisticsLists through GetServenDayData, then calls the chart builders in order: InitAnaloLogMeter, UpdatePieChart, InitBarChart, InitLineChartCurrentOEE and the others. InitAnaloLogMeter sets uiAnalogMeter.Value from GetDateIntegrity(today). That helper filters rows to one date, sums CurrentOEE, divides by the row count, rounds to four places away from zero, multiplies by 100 and returns 0 when there are no rows. GetDateCoverMode does the same filtering and returns the integer sum of CurrentProductCount. The OEE trend and the production trend each call these helpers for eight points, from seven days back through today.

None of this is broken. The trouble is that the names hide what the code does. "AnaloLog" is a misspelling of analog. "Integrity" has no link to the averaged CurrentOEE, which the doc comment already describes as the day's average OEE percentage. "CoverMode" does not describe a product sum. The locals d and i add nothing. So I will rename the method to InitAnalogMeter and the helpers to GetDateOEE and GetDateProductCount, with locals oee and productCount. Every call site changes with them: the refresh handler, the gauge setup and the sixteen Add calls across the two trend charts.

In UpdatePieChart, the latest-date rows are counted by Status. Status 1 goes into onlineCount and status 2 into runningCount, so a variable named "running" holds something other than running machines. I will shift the names so status 1 is runningCount and status 2 is stoppedCount, and leave warningCount for 3 and disconnectedCount for -1 alone. The slice calls pass the same values in the same order with the same colors, so the chart output is the same. The legend text used for the status 2 slice is the tool-change early-warning string, not a "stopped" label. That difference between the status codes and the language strings needs a separate look, and this rename neither settles nor relies on it. I am only making the variable names line up with the status constants as I understand them.

I could instead just add comments or fix the typo alone. But the misleading helper names appear at every chart call site, so a comment at the definition would not help someone reading InitLineChartCurrentOEE. Renaming the helpers is the smallest change that makes each call site read correctly. These methods have no access modifier, so they are private to the form. Renaming them should not reach other files, but I will still search the project, including the designer file, for any string or event hookup that uses the old names.

For edge cases, nothing should move. The empty-list and empty-day branches still return 0. The rounding call and MidpointRounding.AwayFromZero stay the same. The refresh order, which relies on statisticsLists being loaded before the builders run, is unchanged. Statuses other than 1, 2, 3 and -1 are still not counted anywhere. GetServenDayData keeps its odd spelling because it belongs to the service interface, and renaming it is outside this form.

A test should confirm behavior is unchanged on a fixed data set: the gauge value for today, the eight OEE and eight product-count points including days with no rows, and the four pie slice values tied to their colors. It should give the same results before and after the rename, along with a clean build.